The generated protobuf reflection holders, such as PatientSpecialEntityReflection, sit inside the GalrotraProtobufs namespace, and related files sit inside other namespaces. The rest of the project expects these entity types in the global namespace, so references like global::ResponseCommonFooterEntityReflection fail to resolve. The namespaces should be made consistent so everything compiles.

PatientSpecialEntityReflection is wrapped in namespace GalrotraProtobufs. Its descriptor builder registers PatientSpecialEntity through fully qualified names such as global::GalrotraProtobufs.PatientSpecialEntity and its Parser. Sibling files already refer to types like global::ResponseCommonFooterEntityReflection and global::BagEntityReflection with no namespace, so the files disagree about where the types live. Other files use still different namespaces: GalrotraHospitalVO.data, Proto and com.galrotra.hospital.vo.data. My plan is to move everything into the global namespace, because that is the form the already-unqualified references use. I will remove the namespace block and its closing brace, and change the typeof and Parser references to global::PatientSpecialEntity.

The PatientSpecialEntity message class probably lives in this same file or in a neighbouring one. It also needs its namespace removed, and if it has a Descriptor getter that names GalrotraProtobufs, that getter has to change too. The sibling files need the same treatment. After that, I should search the project for any remaining GalrotraProtobufs qualifiers or using directives that point at these types. A test should confirm that PatientSpecialEntity.Parser can round-trip the Id, Value, LastReduceTime and LastAddTime fields, and that the descriptor initializes without type-resolution errors.